Several labels on this accounting form (lblParametr4TarafBedehkar, lblParametr5TarafBedehkar, lblParametr5TarafBestankar, lblParametr5SharhBedehkar and lblParametr5SharhBestankar) set CurrentNamingControlDataBase to NamingControlDataBase.One. Across the project, forms use a mixed set of values for this property, such as One, None, Normal, Naming, No, Small, Date, Payment and TarikhAzGozareshatBCA, with no clear meaning behind the choice. These should all point at the same database, the fiscal-year one, so that every control looks up its caption in the same place. The form must still build and open in the designer, and its layout must not change.

Today each of the five parameter labels on this form has its CurrentNamingControlDataBase set to NamingControlDataBase.One in the designer initialization. Everything else about them is plain layout. Their Anchor is Top | Right, AutoSize is true, ImeMode is NoControl, they all sit at x = 588, and each carries its own Name. The designer writes these through explicit casts to Control and Label, but the naming property goes straight to the custom label type. As I understand it, this property tells the custom label which database it should resolve its naming text from.

The real problem spans the whole project, not just this form. Looking at the sibling designer files, the same property takes a scattered set of values: None, Normal, Naming, No, Small, Date, Payment, TarikhAzGozareshatBCA, and here One. Nothing in these forms suggests these labels really need different sources. The choices look accidental, probably whatever default or neighbouring value the designer offered when each control was dropped in. The intended behaviour is for these controls to resolve against the fiscal-year database, which is probably what DataBaseSalMali names. So I am making every assignment point there.

I could have deleted the assignment and relied on the control's default. I am not doing that, because I have not checked what the default is, and the designer would probably write the property back anyway. Remapping each old value to its nearest meaning is not worth it either, since the goal is one consistent source. An explicit DataBaseSalMali on every control is the most readable option and survives designer round-trips.

Within this file, I keep the short form NamingControlDataBase.DataBaseSalMali, with no CL.General prefix. The file already refers to the type that way, so a using for its namespace is probably in scope. This matters if the designer regenerates the file: the code should compile either way and must not pick up a different type with the same name. I only change the naming property. Location, Name, Anchor and the rest stay exactly as they are, so the layout at 588,9 / 588,35 / 588,61 / 588,87 does not move. Any other control in this file that still sets the property to another value also needs to switch. I still need to search the whole form, including the Parametr4 block, rather than trusting the five I know about.

Beyond this file, the same switch has to happen in every designer file that sets CurrentNamingControlDataBase. That covers labels and also the date text boxes such as txtDate, txtDateEnd, txtDateReport and txtDateBargasht. A project-wide search for the old member names is the way to confirm nothing is missed. If any of those members are later removed from the enum, leftover references will fail to compile, which is a useful safety net. Runtime code that compares against those members still needs a look.

For testing, the project must build, and this form must open in the designer without errors or silent rewrites of the property. At runtime, the five parameter labels should display captions resolved from the fiscal-year database and should look the same as before wherever that database holds matching entries. A simple check that walks the form's controls and asserts every naming-aware control reports DataBaseSalMali would keep this from drifting again.